When the user moves a formula item to a chosen row number in the grid, the wrong item moves. The code picks up whatever row sits at the current position instead of the row the user selected. The selected item should move to the requested row.

Earlier in this handler, TheIndex is compared with mGetDecimalValueForm.myValue - 1 to see whether the move is a no-op. The item to move is then fetched with gv.GetRow(TheIndex). GetRow takes a row handle, though, and TheIndex is probably a list or data-source index. Those can differ once the grid is sorted, filtered or grouped, so GetRow can return some other row. The reorder that follows, built from oldList and the 1-based myValue, then moves the wrong item.

The row the user acted on is the focused one, so I fetch it with gv.GetRow(gv.FocusedRowHandle). I leave TheIndex in place for the early-return check and the insert position, since those work on list positions. I still need to confirm how TheIndex is computed. If no row is focused, GetRow probably returns null, so the later code should be checked for a null item. A test should sort the grid so handles and list indices differ, move the focused row, and assert that exactly that item lands at myValue - 1.